The daemon's routine Reset command must reject only duties done a number of times a day and let timer-based duties be started over. Right now that check compares the duty's cadence against the wrong cadence type. Timed routines should reset, and daily ones should get the "No timer" 400.

The Reset guard in DaemonApi compares duty.Cadence with RoutineCadence.Timer. The file imports both SwBot.Core.Routine and SwBot.Daemon.Contracts. Judging by RoutineMapper, each namespace now has its own RoutineCadence. The contract one, used for the DTO, has Timer and Daily. The duty's Cadence is the core enum, which probably names the timer case Interval. So the bare name RoutineCadence is ambiguous here, and Timer is not a member of the type the duty carries. The check either fails to build or tests the wrong thing.

I'll pin RoutineCadence in this file to the core enum with a using alias and compare against Interval. Qualifying every use would also work, but other references in the file probably mean the core type too, so an alias keeps them readable. Anything in this file that needs the contract enum must now be qualified, and I still need to check for those. A test should cover two cases. Reset on an interval duty passes the guard. Reset on a daily duty returns 400 with the "No timer" title.